The outdated-DTD privilege check reads RegionDtdInfos straight off TrsApplication, but that list no longer comes through the application's declared interface, so the check no longer builds. The lookup of region and DTD version entries must keep working, with unchanged results.

Today the check calls TrsApplication.RegionDtdInfos and takes the first entry whose RegionName and RegionDTDVersion match. If nothing matches, it returns false, so a missing entry counts as not outdated. The interfaces are probably being split. RegionDtdInfos now seems to live on VELTATIA.TRS.Common.Package.Interface.ITrsApplication rather than on the type TrsApplication is declared as. The companion change, where the Application constructor casts its settings to the eCTD.Core IConfigurationSettings, fits the same pattern. I could put RegionDtdInfos back on the declared interface, but that undoes the split for one caller. An explicit cast to the Common.Package interface at this one call site keeps the boundary where it is.

The cast throws if the application does not implement that interface. The existing comment says HasPrivilege turns such a throw into false, and I still need to confirm that this also covers InvalidCastException. A test should cover three cases: a matching region and version goes on past the null check, an unmatched pair returns false, and an application that lacks the interface gives false, not an exception.